In the cash accounting properties form, the template grid misbehaves in two cases. If I delete the last template above the new row and then type the next one straight into the new row (text, Tab, pick a cash field, enter a contra account) and leave the row, the grid can end up without a valid current cell and the template is not added. If I type a new template that duplicates an existing one, it is refused with message 502495. When I then delete that refused row, the row does not go away cleanly with its item, Tab does not move on, and the other rows cannot be clicked again. Both cases should just work.

Both failures are about the grid's current cell after a row disappears. The grid in frmStoreCashAccountingProperties, DataGridview1, is bound to the templates. btnDeleteTemplate removes the selected template. When that row is the last one above the new row, or is a freshly typed row that was refused as a duplicate, the grid probably ends up with a current cell pointing at a row index that no longer exists, or at a row whose bound item is gone. After that, typing into the new row, Tab, or clicking another row runs into a stale position. I still need to check how the delete handler removes the item and whether it commits or cancels a pending new row first.

For the duplicate case the sequence matters. I pick "Kassendifferenz pro Tag" in the new row and enter 4900. I then click row 0, and the row is refused with 502495. The refused row probably stays in the grid as an uncommitted new item. Deleting it has to cancel or remove that item together with its grid row, so that the grid returns to one template plus the new row, two rows in total. It must not leave an orphan row or try to remove a list entry that was never added. For the first case, deleting has to move the current cell onto a row that still exists, the new row or the one above, before the item is removed. Otherwise the next edit in the new row starts from an invalid state and the added template is lost.

I would rather fix this in the delete path, by ending or cancelling the edit, removing the item through the binding, and then placing the current cell on a valid row. Catching the exceptions later in the click or Tab handlers would only hide the stale state and fix one symptom at a time.

The tests should drive the grid the way a user does, through GridUser's Click, Enter, Pick and Press with the host enlarged so every column is visible. The first test deletes row 1 of two templates, then types "Trinkgeld" into the new row, picks "Umsatz brutto im Haus pro Tag", enters 1590 and clicks row 0. It asserts that the templates are the remaining one plus the new one with its field, account and text, and that no message was shown. The second test asserts that exactly one template remains, that the grid has two rows after Tab and a further click, and that the only message shown was 502495.